If a player taps Start on the title screen and then cancels the Facebook login, the title screen stops responding: Start does nothing after that. A cancelled login should leave the button usable, so the player can tap Start again and get into the game.

The start handler in StartGame checks CanClick and clears it at once, so a second tap during the login does nothing. Nothing on this screen sets it back. On the path where there is no usable player ID (empty, or starting with "Me_"), the Facebook login probably begins from here. The callback's else branch shows the notice.facebookcancel notice, and the callback then hides progressBar, but it leaves CanClick false. After a cancel, every later tap on Start is ignored, and the title screen is a dead end.

The fix is to set CanClick back to true in that cancel branch, next to the notice, and to correct the comment on the clear so it no longer says the flag is never set again. I leave the success path alone, because that path moves on and the button should stay spent. A test should cancel the login on the title, tap BtnStart, and reach a clickable MainMenu without exceptions.